The traffic-stop test in CityTests is wrong about how a stop happens. It has the player simply walk up to a moving traffic car and press E, so it never checks that a driving patrol can pull a car over. The test should play a real stop instead: siren and lights behind the car, the car halts, the officer walks up. It should also check that the car stays stopped with its driver through the whole interaction.

Today the test takes the first car in CityManager.Instance._vehiclesOnScene, does "goto" on it on foot, presses E and expects the driver options. Nothing makes the car stop first. So the test passes even if the pull-over mechanic is broken, and it doesn't describe what a player does. The harness's goto now handles driving: the patrol car is placed a few metres behind the target, facing it, with zero velocity. That lets me script the real sequence. I go to the patrol car, get in with E, confirm with Enter, start it with R, drive up behind the traffic car, then press Q and F for lights and siren and wait. After that I assert _currentSpeed is under 1.

Next I step out and walk to the driver, and the existing checks on the chat buttons stay. I split the final run so that after Breathalyzer, License and Ticket I can assert the car is still under speed 1 and still has _hasDriver. Only then do I click "Free to go" and keep the fine and stats assertions. One risk is the waits: 3 seconds might not be enough for the car to brake. The seeded random in Program probably helps keep that repeatable.